Code that looks up products by SKU or barcode always has to pass a boolean option, even though nearly every caller wants it off. The new view-model code should be able to call these lookups without it. The filter-text search also needs its OR conditions held in the same type the query API works with, so the repository compiles and the search keeps working.

Right now `GetProductBySkuOrVariationSku` requires `shouldAnnotateAdditionaInformation` and `GetProductsByBarcodeOrSku` requires `shouldFilterProducts`, in both the repository and its interface. The view models now gaining cart and product-detail logic probably call these lookups in their plain form, and forcing a literal `false` at every call site adds noise. I'll give both parameters a default of `false`. In C#, the default is taken from the declared type at the call site, and callers probably go through the interface. So the interface and the class must both carry the same default, or calls through one and the other could quietly behave differently. Existing callers that pass the flag explicitly are unaffected.

In the filter-text branch, `orQueryBuilder` is a `List<Query>`. The conditions being collected, and whatever combines them into an OR, probably work with LiteDB's `BsonExpression`, so I'll change the list's element type to match. I still need to check that each barcode, SKU and name branch adds an expression of that type. A test should pin two things. A call with no flag returns the same result as passing `false`. A filter text that matches on barcode or SKU still returns the union of those matches, lower-cased as today.